UIAnimation measures progress against the wall clock, so how far an animation has gone depends on real elapsed time, not on how many frames have run. Under a test driver that advances time in steps, or when the loop stalls, an animation can jump ahead or finish early and its values cannot be predicted. Progress should advance by a fixed amount per tick of the animation's timer, so the frame sequence is deterministic and tests can pin exact values.

Right now Start records Environment.TickCount64 in _startTicks. OnTick computes progress as the real elapsed milliseconds divided by _length, clamped to 0..1. A repeat resets _startTicks. Each frame therefore depends on wall-clock time, which the loop's Timer does not control. If the process is slow, or a test drives the loop with something like Driver.Wait, the frames the callback sees depend on timing. The same animation can land on different intermediate values from run to run, or skip straight to the end. I want time counted in frames instead. I'll store the clamped rate, at least 1, in _rate, keep an _elapsed counter that starts at 0, add _rate to it on every tick and divide by _length. The Timer is built from the same _rate, so the interval and the step always agree. A repeat resets _elapsed to 0.

I'm not taking the elapsed time from the Timer itself, because I'm not sure it exposes that. A plain counter is simpler and does not depend on the Timer. There are edge cases. A _length of 0 still gives progress 1 on the first tick. A rate that does not divide length evenly still finishes, because of the clamp. The first frame now lands at exactly rate/length, close to where it landed before, since the first tick already came about rate milliseconds after Start. The Start doc comment should say that time is counted in frames. A test should show that an animation with a given rate and length gives exactly length/rate frames with predictable values, and that a repeat starts again from the beginning.